The text label overlay node no longer builds against the current node base classes. It cannot be created with a name the way sibling nodes such as the named shape node are. Its layer lookups and the description-layer override use member names the base no longer offers. Its nested property sheet assigns a node it never declares. I want the class to compile again and behave as before: the same three layers at the same positions, and the property sheet still hooking and unhooking the rectangle and description change events. Overlays that depend on this node are unusable until it compiles.

Today TextLabelNode reaches its layers by casting itself to ElementHost and calling GetLayers, then indexing 0, 1 and 2 for the shape, the label and the description. The comment ties those positions to the text style's factory list. It overrides GetDescriptionLayer, and its nested NodePropertySheet writes this.node in its constructor without declaring that field. It also casts the node directly to RectangleBase to add and remove the value- and state-changed handlers. The class has no constructor, so it relies on a parameterless base constructor.

The node base classes have moved on. The layer accessor is now GetElements. The description accessor the base expects to be overridden is probably GetDescriptiveLayer. The base most likely now wants a name passed up, as the new NamedShapeNode does with its name constructor. I will add a constructor that takes a name and forwards it to base. I will switch the three lookups to GetElements with the same indexes, so the order the comment describes is unchanged. I will rename the override and its single use in DescriptiveLayer. I will also declare a private readonly TextNodeBase field for the sheet. I am calling GetElements directly rather than keeping the ElementHost cast, because the member should be reachable on the node itself. That needs a quick check against TextNodeBase.

The RectangleBase casts are the awkward part. The sibling NamedNode casts straight to RectangleBase, but there the base type derives from it. Here the compiler probably cannot relate TextNodeBase to RectangleBase statically. I will cast through object so the conversion is checked at runtime. The downside is that a node which is not a RectangleBase throws an invalid cast when Bind runs, not at build time. That is worth a look at TextNodeBase's hierarchy. The handlers passed to Add and Remove must stay the same method groups, so Unbind detaches what Bind attached.

A test should construct the node with a name and check that the shape, label and descriptive layers come back as the right types at indexes 0, 1 and 2. It should also check that binding and then unbinding the property sheet leaves no handlers on the rectangle or the descriptive layer.